The application intro form still embeds the old Landator setup control and exposes a NotifyLandator entry point that takes the Landator data object. The rest of the project is moving to the Sceye naming for the setup control, the license control and the device data object. The intro form needs to follow, so that it compiles against the renamed types and callers can notify it the same way they notify the options form.

Today frmApplicationIntro declares mLandatorSetup as ctrlLandatorSetup and constructs it with LngObj, m_ToolboxHelper and False. It docks the control inside PanelLandatorSetupInner. Its public NotifyLandator forwards a clsLandatorDataObject to the control's NotifyLandator. The setup control and the data object are being renamed to ctrlSceyeSetup and clsSceyeDataObject. frmOptions already exposes NotifySceye with the new type, and Form1's data-object builder now produces clsSceyeDataObject. So this form has to switch its field type, its construction and the public method.

I rename the public method to NotifySceye to match frmOptions rather than keep NotifyLandator as a wrapper. A leftover Landator-named entry point would be inconsistent, and every caller has to change anyway because the parameter type changes. I keep the field name mLandatorSetup, its WithEvents handler and the parameter name oLandatorDataObject as they are, to keep the edit small. The ReloadLensCorrectionFile handler still depends on the new control raising that event, which I need to confirm. Callers of frmApplicationIntro.NotifyLandator elsewhere probably need updating too. A build confirms the rename, and a quick check that a notification reaches the embedded setup control pins down the behaviour.